IfcCoveringType instances have nowhere to keep the PredefinedType attribute, either for IFC2x3 or for IFC4. The same gap exists across many type entities. Each schema variant should hold the covering's predefined type, typed to the enum for that schema, so the value can be stored and read back.

Both the IFC2x3 and IFC4 Instance classes of IfcCoveringType already declare protected internal fields for their inverse relations. On the IFC2x3 side these include Decomposes_Inverse, HasAssociations_Inverse and ObjectTypeOf_Inverse. On the IFC4 side they include HasAssociations_Inverse, Types_Inverse and ReferencedBy_Inverse. Neither class has a field for the entity's own PredefinedType attribute, so there is no slot for the value to live in. The fix is to add a protected internal PredefinedType field to each schema's Instance, with the matching version-specific enum: IfcCoveringTypeEnum.Ifc2x3 and IfcCoveringTypeEnum.Ifc4. I keep the two separate, not one shared type, because every member here is split by schema version.

Many sibling type entities need the same pair of fields, for example IfcAirTerminalType, IfcColumnType and IfcActuatorType. Where the attribute has a different name, such as ResourceConsumption or InventoryType, the field uses that name. Accessors and the STEP read/write paths that should use the field still need a look. A test should set the value on both variants and confirm it comes back unchanged.